The attribute declarations on the generated Ebx classes, such as TiledForwardLightGrid, are cluttered with explicit casts like (ushort) and (byte) on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. That noise makes the type codes, alignments, sizes and offsets hard to scan and review. The metadata should read as plain literals and carry the same values as today.

Right now the EbxClassMetaAttribute on TiledForwardLightGrid passes the type code as (ushort)16418, the alignment as (byte)4 and the size as (ushort)8. Each of its EbxFieldMetaAttributes passes the type code as (ushort)16643 and its last argument as (ushort)0. The casts add no meaning because C# converts a constant int literal implicitly to byte or ushort when the value fits the parameter type. So I can drop them and the compiler will still pick the same constructor with the same values. I leave the offset literals such as 0u and 4u alone, and the (System.Type)null as well. Without its cast the null could match more than one overload, so I keep it.

Some sibling files use (System.UInt32)0 for an offset, and that becomes a bare 0. This only compiles if no other overload makes the call ambiguous, so I should check the attribute constructors. The values must not change, because offsets and type codes decide which bytes a field maps to. A test should read the attribute values back through reflection and check that they match the old ones.